The order side enum uses all-caps members that clash with normal C# naming. At least one page already refers to side names that do not exist, so it does not compile. There is also no way to mark a strategy that runs on both sides. Every use should agree on one naming scheme.

I am switching the Side members to PascalCase: Buy, Sell, Undefined, plus a new value for strategies that run on both sides. I keep Buy as the first member so default(Side) stays Buy, and I put the new value after Undefined so existing ordinals do not shift. The mobile supervision page already uses Side.Long and Side.None. I will map those to Buy and Undefined rather than adding aliases, so there is only one set of names.

In StrategyTestResult the per-leg summary builds BuyVol and SellVol by filtering each leg's orders on Side and summing TradedVolume. That logic stays as it is; only the member names change. Orders marked Undefined or the new both-sides value fall into neither sum, but Quantity still counts every order with TradedVolume above zero. The enum is serialized as strings through JsonStringEnumConverter. Stored or exchanged JSON with "BUY" or "SELL" needs a look to confirm it still parses. A test should check that the leg summary splits buy and sell volumes correctly and that those old strings still round-trip.